When the health prompt opens while the game is paused (timeScale at 0), its Yes and No buttons stay disabled indefinitely, so the player cannot answer. They should unlock after the usual 4-second delay even while the game stays paused.

EnableButton in PlayerDamage disables HealthNoBT and HealthYesBT, then yields on WaitForSeconds(4) before enabling them again. WaitForSeconds counts scaled time. If the coroutine starts while timeScale is 0, which is probably the case when this prompt is shown, the wait never finishes. Both buttons stay locked until something resumes time, and nothing can while the player is stuck on the prompt. The doc comment even states this behaviour. I want the 4 seconds measured in real time, so I'm switching to WaitForSecondsRealtime. That keeps the same delay and leaves timeScale at 0. I don't want to unpause the game just to let the buttons unlock. I'll update the summary comment to match.

Timer has the same EnableButton pattern for TimeYesBT and TimeNoBT, so it gets the same fix. A test should click through to the timer prompt, confirm TimeYesBT starts non-interactable, and wait just over 4 seconds. It should then assert that both buttons are interactable and that Time.timeScale is still 0.